The JSON-viewing registry helper misbehaves when it cannot get the key. If HKEY_CLASSES_ROOT cannot be opened or created, for example without administrator rights, it shows the error and still tries to write the value. The check that reads the existing CLSID also leaves its registry key open. The helper should stop cleanly after reporting the failure and release every key it opens.

Today the check function opens the `MIME\Database\Content Type\application/json` subkey under ClassesRoot, reads the "CLSID" value and compares it against the `{25336920-…}` string. It never closes that RegistryKey, so the handle lingers until finalization. I'll close it right after reading the value, before the comparison. The key is only needed for that single read. The open call can also probably return null when the subkey is missing, which would make the GetValue call fail. That case still needs a look, but it is beyond this fix.

In the writer, OpenSubKey with write access may fail. CreateSubKey may then also return null, and in that case the code shows "OpenSubKeyCreateSubKey" but falls through to SetValue on a null reference. I'll return immediately after the message, and I'll correct the comment to say the function ends there. I'd rather not throw here, because the caller only expects a best-effort setup. To test it, I'd run as a non-admin user and check that only the message appears, with no exception.